The printing and caller-ID code compares and assigns bare string literals such as "KITCHEN1", "KITCHEN2" and "HOLD_DOWN" inline. The same values also appear elsewhere in the project for order statuses, printer targets, POS types, file types and telephone states. A typo in any one copy compiles fine and silently breaks routing or status tracking, and renaming a value means hunting through every file. These magic strings should be replaced with the shared named values the project keeps for them, so every place uses one definition. Runtime behaviour must not change.

In this file, two methods build a list of kitchen identifiers by adding the literals "KITCHEN1" and "KITCHEN2". Each then loops over that list and picks a printer by comparing the current entry with those same literals. The first checks with string.IsNullOrEmpty on kitchen1Printer or kitchen2Printer. The second checks for null and for "" on those same fields. Separately, the caller-ID initialisation sets tel_status to "HOLD_DOWN" when a line entry is first created. The list contents and the comparisons must match exactly. Because each side spells the name out by hand, a single typo would make a kitchen never get its printer, with no compiler warning.

The project already has named holders for these values. Helper.PrinterFoods carries the kitchen names, and Enums.CALLERID_TEL_STATUS carries the telephone states. The caller-ID utility class, the file-type check and the main form are being moved onto Enums.CALLERID_TEL_STATUS, Helper.AllPos, Helper.OrderStatus, Helper.SendInfoForPrinter and Enums.FILE_TYPE at the same time. So in this file I reference Helper.PrinterFoods.KITCHEN1 and KITCHEN2 both where the list is filled and where it is compared. I also assign Enums.CALLERID_TEL_STATUS.HOLD_DOWN for the initial status.

I could replace the kitchen list and string matching with a real enum or a switch. The code invites that, since the list only ever holds two entries. But createKitchenFood receives kitchens[i] as a string, and other code probably keys on these names too. Changing the type would spread well beyond a constants cleanup. Keeping strings but naming them is the smallest change that removes the duplication.

The main edge case is the values themselves. These constants have to hold exactly the strings they replace: "KITCHEN1", "KITCHEN2" and "HOLD_DOWN". tel_status is probably serialised or compared elsewhere, perhaps by a client reading caller-ID state, so a different spelling or casing would be a silent protocol change. Also, tel_status is assigned from the enum holder, so CALLERID_TEL_STATUS.HOLD_DOWN must still be a string constant and not a C# enum member. Otherwise this assignment will not compile. That still needs a look. I'm deliberately leaving the two differing empty-printer checks alone, because unifying them is out of scope.

A test should pin down three things. First, that each kitchen name resolves to its configured printer, and that an empty or null printer setting still selects nothing. Second, that a freshly initialised caller-ID entry reports the same tel_status text as before. Third, that the constant values equal the old literals, so any later edit to them shows up immediately.